In the hosted game scene, pausing a match does not bring up the options pop-up. There is also no confirmation pop-up for going back to the main menu. The real game has both, so a player should be able to pause, see the options over the pop-up mask, toggle music and sound with tick marks that persist to the next start, and leave for the menu after confirming. Both pop-ups should play the "PopUp" sound when they open, and their backgrounds should sit below their buttons. This matters because the tests that cover pausing and the audio switches need these objects present in the scene.

The match scene builder already creates a pop-up mask with Tex and a DialogController through the generic PopUp<T> helper. That helper adds the component and the named child GUITextures. OptionMenu and ConfirmationPopUp are never built, so a pause click has nothing to open. The game scripts look up their children and textures by name. Both pop-ups are probably built the same way as the dialog: the component goes on a holder under the pop-up root, with its child objects under it, using the names the scripts expect. For OptionMenu those are Optionbackground, OptionBackButton, OptionMainMenuButton and the two toggle buttons. For ConfirmationPopUp they are ConfirmationBg and the Ok and Cancel buttons, plus a ConfirmationText text.

The children need a real size and depth. A background left at the helper's default would probably have a useless size, or it could cover the buttons and swallow their clicks. I'm adding a small Inset helper that finds a child by name, sets its z and sets its pixelInset. The backgrounds go to z 11.5, which puts them above the mask at 10 and below the toggle buttons, which I set to 12. The confirmation text goes at 11.6. I set insets only for the backgrounds and toggles. The back, main-menu, Ok and Cancel buttons keep whatever PopUp gives them, so I still need to check that their default depth lands above the background. The test asserts that OptionBackButton sits above the mask, not above the background, so that ordering is mine to verify.

The texture fields get Placeholder textures named after the fields themselves. A test can then read a toggle's texture name, such as m_untickButtonTexture, and know which state is shown. Each pop-up gets an AudioSoundEffect with Prefabs.Sound("PopUp"). That only resolves if "PopUp" is registered as a Sound/Effect prefab, so I have to add it to the list next to SelectCard and the others.

The tests should pin down several things. A pause click shows OptionMenu and the mask and logs "[sound] PopUp" exactly once. While paused, the timer, the cooldown masks, unit init and effects stay frozen. A second pause click hits the mask and is ignored. Back hides both objects and time resumes. Unticking music and sound stops the BGM, shows the untick texture, and writes BGMOnOff=0 to the prefs file.